On the transfer screen, two things go wrong. If the selection in the customer grid includes a row with no data behind it, such as a group row, building the transfer list crashes. And after a transfer line is split or edited, the voucher grid can still show an empty entry when both the original line and the new line no longer match the filters. Both should work cleanly.

When the selected customers are gathered, each handle from selectedRowHandles goes through gridView3.GetRow and is cast to TransferCustomers. Then transferCustomer.Sira is read with no check. For a group row, GetRow probably returns null, so that read fails. Those handles carry no customer, so skipping them is the right behaviour. I'll add a null check and continue, which still collects every real data row.

In both branches that add oinfo to TransferInfoList, a foreach removes only the first null entry and then breaks. The break is there because changing a List during enumeration throws. But the original line, the new line, or both can come back null once they stop matching the filters, so one pass can leave a null behind. Writing a loop that keeps restarting is clumsy. List.RemoveAll with a null predicate removes every null in one call, with no problem from enumeration, so both branches will use it. The order stays as it is: in the first branch the cleanup runs before RefreshDataSource and MoveLast, and in the second it runs after RefreshDataSource. Tests should check three things: a selection that includes a group row builds the list without error, a case where both entries are null leaves no null in TransferInfoList, and non-null entries keep their order.